The C# wrappers expose their memory-leak-tracking base through a getter called GetMELROZOMemoryLeaksVerifiable, while the type it returns is Net.C3DMemoryLeaksVerifiable. The native entry points behind it are named …__get_c_3d_memory_leaks_verifiable. The "MELROZO" part matches neither, so users cannot find the method from the type name, and the API reads inconsistently across classes such as MbLine3D, MbDimension and MbHermit. The public getter should be named GetC3DMemoryLeaksVerifiable on every wrapper so that it matches its return type and the native API.

Right now MbLine3D has a public GetMELROZOMemoryLeaksVerifiable that calls NStruct.MbLine3DGetMELROZOMemoryLeaksVerifiable. That is a P/Invoke bound to the entry point "__mb_line_3d__get_c_3d_memory_leaks_verifiable". It wraps the result as a non-owning C3DMemoryLeaksVerifiable tied to the line through CreateByNative(tmp, this, false). The explicit cast operator goes through the same extern. Only the managed identifiers carry the unclear "MELROZO" token. The native EntryPoint strings already say c_3d, so the mismatch is purely on the C# side.

I'll rename the public method to GetC3DMemoryLeaksVerifiable and the extern to MbLine3DGetC3DMemoryLeaksVerifiable. I'll leave the EntryPoint strings, calling convention and the non-owning CreateByNative semantics untouched, so runtime behaviour stays identical. I'm not adding a forwarding alias under the old name. Keeping both would only prolong the inconsistency, and the wrappers are meant to be uniform. It is still a breaking rename for callers, so any usages inside the project need updating, and that still needs a search.

The same pattern repeats in many wrappers: MbCurveRevolutionSolid, MbDimension, MbLinearDimension, MbCuttingSolid, MbHermit, MaTextItem and probably more. Each needs its public getter, its cast operator and its NStruct extern renamed together, or the build breaks. A search for "MELROZO" across the tree should come back empty afterwards. For tests, I'd check that GetC3DMemoryLeaksVerifiable on an MbLine3D returns a non-null wrapper equivalent to the explicit cast. That confirms the extern still binds to the unchanged native entry point and that both paths share it.